The MK Denial connector spells out the address field names "Street", "City", "State" and "Country" as bare string literals. They appear both where search keywords are read from the criteria and where the view lists the available fields. If one copy is mistyped or renamed, searches silently find no keyword. These names should be defined once and shared, so the two places cannot drift apart.

Right now the switch over FieldType reads each address keyword with MiscUtilities.GetValueFromDataPairList(searchCriteria, "Street") and similar calls for the other three fields. The view's GetMkDenialFields builds its list from the same four literals. Nothing ties the two together. A typo or rename on one side makes the lookup come back empty, and nothing reports the mismatch. I want one named constant per field, defined next to the other shared values. Both the search switch and the view should refer to those constants. I keep the existing string values, so lookups and whatever criteria the view produces behave the same as before. The scope, type and level settings in each case are untouched, including the exact match for Country.

I prefer named constants to deriving names from FieldType.ToString(). An enum rename would then quietly change a user-facing key, and it is unclear whether every enum member maps to a field name at all. The same cleanup applies elsewhere, to data type names, the log file name and the schema column index, which I will move to constants in the same pass. A test should check that each address field the view lists produces a non-empty keyword when the criteria carry that name.